The local variable nodes, LocalValue<T> and LocalObject<T>, don't resolve the ProtoFlux core node interface they say they implement. Inside this file's namespace, the interface name in their base lists probably binds to the wrong place or to nothing, so the build breaks or the nodes miss the real core INode contract. Both classes should implement the actual ProtoFlux core INode, matching the sibling Stored and Local flow nodes, so they compile and work as ordinary ProtoFlux nodes.

Both classes list `ProtoFlux.Core.INode` in their base lists, written as a partly qualified name. C# resolves such names starting from the enclosing namespace. The file probably sits under FrooxEngine.ProtoFlux, so the `ProtoFlux` prefix binds to FrooxEngine.ProtoFlux rather than the root ProtoFlux namespace. The lookup then looks for FrooxEngine.ProtoFlux.Core.INode, which probably doesn't exist. Meanwhile `IProtoFluxNode<INode>` in the same lists uses the short name, and that is meant to be the root ProtoFlux.Core.INode. So the two references can disagree or fail outright.

The robust fix is to anchor the name with `global::ProtoFlux.Core.INode`. A using alias or a shorter name would still depend on what the surrounding namespaces happen to contain. Adding `global::` states exactly which type is meant and nothing else shifts. The Stored nodes, LocalFireWhileTrue, LocalUpdate, LocalLeakyImpulseBucket and the FireOn* classes need the same correction. In those, `global::FrooxEngine.ProtoFlux.Core.INode` and the doubled `FrooxEngine.FrooxEngine` prefix on IMappableNode point at paths that probably don't exist, and that still needs a look across the other node files. Generic constraints, attributes and members stay as they are. The build itself is the main check. A reflection test should then confirm that LocalValue<int> and LocalObject<string> are assignable to the root ProtoFlux.Core.INode.